Users are never asked to agree to the terms of use when the desktop app starts. We want the app to present the terms at startup, after the splash screen has closed and before the main content appears. Once the user accepts, the acceptance should be remembered in their preferences so they are never asked again. If they have not accepted yet, they should be asked again at the next start. This matters so we can show that every user has been given the terms and has agreed to them at least once.

MainShellViewModel's startup sequence closes the splash screen, then calls ShowContentAsync with isUserValid, then FollowAuthentication. Nothing in that sequence involves the terms of use. The constructor already receives preferencesDataStorage, but it never stores it. The doc comment says preferences, along with the connection checker, dialog displayer and loading-time monitoring, are only taken for the products' shells. Since the framework part now needs the preferences, I'll keep the injected instance in a readonly field with the usual null guard and remove "preferences" from that comment.

The check belongs in the startup sequence itself, right after the splash is closed and before ShowContentAsync, so the dialog never appears over a half-built window. I'll put it in a small private async method, ShowTermsOfUseUntilAcceptedAsync. It returns at once when IsTermsOfUseAccepted is already true. Otherwise it asks objectFactory for a terms-of-use view model and awaits ShowDialogAsync, and it sets the flag only when the dialog reports acceptance. Going through objectFactory, as the shell does for its other parts, keeps the dialog mockable.

If the user closes or declines the dialog, the flag stays false and the next start asks again. Startup then goes on to ShowContentAsync either way. That is worth keeping in mind, but it is outside what this step settles.

Other pieces probably still need to be added or checked: the factory method, the view model and view, an IsTermsOfUseAccepted property on IPreferencesDataStorage that is persisted, and any test fixtures that build this shell.

Tests should pin down four things. When the flag is already true, no dialog is created. When the dialog is accepted, the flag becomes true. When it is declined, the flag stays false. The dialog runs before ShowContentAsync.